In the guide team formation screen, moving a ship that is already in the formation to a different pit sometimes leaves the formation wrong. The ship can vanish from its new pit or stay shown in its old one, and a ship sitting in the last pit is never recognised as placed. Saving the formation can also keep or drop the wrong unselected ships, or fail outright. Moving ships between pits should always empty the old pit and fill the new one, and saving should keep exactly the valid unselected ships.

I start with `GetFormationPitDataIndex`. It loops from 1 with `i < formationPitDataDic.Count`, so the highest-numbered pit is never checked, and a ship sitting there falls through to -1. The pits are keyed 1..6, and the count is probably 6, so the bound should be `<=`. That makes the last pit reachable without touching the lower ones. I update its comment to match.

Next, the re-select path under `hadInCurFormation`. It sets `shipProfile.PitNum`, writes the ship into `formationPitDataDic[curSelectIndex]` and marks that pit occupied, and only then calls `GetFormationPitDataIndex`. The lookup returns the first occupied pit holding this `InstanceId`. If the new pit has a lower number than the old one, the lookup finds the new pit, and the code then marks the ship's new place empty while the old pit stays occupied. The fix is to take the old index before any writes, which is the order the branch above already uses: it looks up first, then calls `RemoveAndChangeData`, then clears the old pit. I only move and reword that branch's comment so it sits above the lookup and reads the same way. Keeping `curSelectShip` assignment first is harmless.

Last, the save loop walks `unSelectOrderList` by index but tests `noFormationList[i].ConfigId`. That checks an unrelated ship, and it can run past the end of `noFormationList` when the two lists differ in length. It should test `unSelectOrderList[i]`, the item it actually adds.

A test should cover three things. First, move a formation ship from a higher pit to a lower one and back, and assert that only the destination pit has `curPitState` 1. Second, place a ship in pit 6 and confirm the lookup finds it. Third, save with lists of different lengths and check that only entries with a nonzero `ConfigId` end up in `curWarshipGroupProfile`.